In the level editor, loading a level, loading again and then cancelling the second load restores the wrong level. The edit should return to the level the first Load brought in (L002), not the story level that was open before it. That level is what gets saved on quit, so the edits otherwise end up in the wrong place.

EditMenu keeps an inBackup flag, probably marking that a backup of the current level is already held, so a later Cancel can put it back. When a Load is confirmed (ms==1 or ms==2 under checkLoad) or a Delete is confirmed (ms==1 under checkDelete), the flag is never cleared. The backup taken before the first Load then outlives it. A second Load that is cancelled falls back to that older story level (artifact 301) instead of L002 (artifact 302). I plan to clear inBackup wherever a confirmed Load or Delete replaces the working level. That way the next Load takes a fresh backup. I don't want to rewrite the backup logic itself.

The test goes into CheatEditorTests. It starts story play and opens the editor with LeftControl+LeftAlt+BackQuote. It loads L002 and confirms with OK, then opens Load again and presses Cancel. It then reads Players/1/L002.plist, which is written on quit, and checks that Blocks contains 302 and does not contain 301.